The dialog entry points on Module1 have single-letter or cryptic names such as j, k, h, c, d, e, f, g, i, l, m, n and ctd. Neither the menu handlers nor the tests say which dialog they open. Give these entry points descriptive names so the log display, connect status and other dialogs can be identified at the call site, with no change in behaviour.

Right now the log and status tests reach their dialogs through Module1.j(view) for the log display and Module1.k(view) for the connect-status form. The name alone says nothing, so a reader has to open the implementation or find the FormLogDisplay or FormConnectStatusBlfp check in the test to learn what the call does. The same pattern runs through the menu click handlers. There, j, k and the other one-letter members are called from HandleLogDisplayClick and HandleConnectConfirmClick, and similar names are used in the system-set, term-registration, firmware and option tests. The slot helpers inside the log display routine, a, b, crp and crm, are just as opaque. I am renaming these to say what they do: OpenLogDisplay, OpenConnectStatus, OpenSystemSet, GetLogDisplayForm and so on.

Adding descriptive wrappers and keeping the old names would leave two names for every entry point, so a straight rename is cleaner. The overloaded a(...) forms need distinct names. In this file only the three OpenWith lambdas change. The form lookups, the button clicks and the "V1.2" version check stay as they are. No new test is needed. The existing tests already pin the behaviour and should still pass once every caller is updated, which I still need to confirm with a full build.